Several shared helpers for substrings and for driving the XML response parser have short, meaningless names such as oQ, uF, UfW, Sp and SN. The code that uses them parses dates, time intervals and connection strings, and loads credit card transaction data. Because of these names it is hard to read and review: you cannot tell what a call does without opening the helper. The helpers should have descriptive names everywhere they are used, with no change in behaviour. All the existing parsing, validation and error codes must stay exactly as they are.

This file leans on StringHelpers and ExpandedXmlStreamParser throughout. Substrings come from StringHelpers.oQ(text, start, end) and StringHelpers.uF(text, start). A parse is set up with parser.UfW(), then parser.Sp(true), then parser.gt(xml), and a node is looked up with parser.SN(path). The other files follow the same pattern and also call Sy, AE, gJ, Ab and Ag. None of these names says what the call does. A reader checking the date conversion or the ListID/FullName extraction has to work out from the arguments that oQ takes an end index, not a length.

I plan to rename these to Slice, SliceFrom, Reset, SetBuildDom and FindElement, together with SelectPath, GetElementText, GetAttributeValue, GetAttributeCount and GetChildren in the other callers. The conversion helpers AZ, Ao and QQ become ToUtf8Bytes, FromUtf8Bytes and ToHexCode. Every call site keeps its arguments. I considered swapping the helpers for string.Substring directly, but that takes a length instead of an end index, so every call would need arithmetic rewritten. The interval parser also relies on how the helper fails. Its comment says that with neither 'H' nor 'M' present the substring call fails and the catch reports an invalid interval. Keeping the helper and only renaming it avoids disturbing that failure path.

Bounds need care. The date code builds month, day and year from positions around the slashes. It pads with "0" when second - first == 2, and it adds "20" only when value.Length - second == 3. The XML extraction uses fixed offsets of 8 and 10 for the "<ListID>" and "<FullName>" tags, and the other file uses 13 and 14 for the DataExt tags. All of these depend on Slice keeping end-exclusive semantics, so the rename must leave the helper bodies untouched. The hours:minutes and decimal-hour paths strip a leading sign with SliceFrom(text, 1) and then split on ':' or '.'. Those must behave the same as before.

The new parser Reset sits next to the component's own Reset override, which calls responseParser.Reset(). They belong to different types, so there is no clash, but I should probably confirm that nothing resolves the name ambiguously. I am leaving gt, gc, V, XW and o alone for now so the change stays a pure rename.

All callers across the project have to change together, and so do the method definitions in StringHelpers and ExpandedXmlStreamParser. If any file is missed the build fails rather than behaving differently, which is some reassurance. I should still search the whole project, including any reflection or string-based lookups, which probably do not exist for these.

Tests should pin down the observable results. "3/7/24" should become "2024-03-07", and a four-digit year should be copied as it is. "-PT1H30M" should give -90 minutes, and an interval with neither 'H' nor 'M' should be reported as invalid. The hours:minutes form without a colon should raise error 110. "1.25" should give a fraction of 0.25. A string longer than maxLength should raise error 101. ListID and FullName should be extracted from a sample block. CreditCardTxnInfo should load both the input and result sections, and invalid XML there should give error 901. Running these before and after the rename should give identical results.